The dirt limit of three is hard-coded separately in the truck collider, the dirt collider and the dirt fill panel. Changing how many loads a pile or truck holds means editing every spot and risking a mismatch. The limit should live in one place so the scaling, guards and UI fill stay in sync.

Right now `TruckCollider` stops at `sizeIndex > 3` and scales the dirt by `Vector3.one / (3.0f / index)`. `DirtCollider` uses the same 3 for its guard and for `dirtSize / 3`, and `DirtPanel` computes its fill as `1 - currentDirtCount / 3f`. I want one shared constant for the maximum dirt count, used everywhere. The arithmetic needs care. In the truck scale, a plain int divided by `index` would do integer division and break the one-third steps, so I cast the constant to float. The panel needs the same cast. `dirtSize / MaxDirtCount` is already a Vector3 divided by a number, so it needs none.

The `index < 3` check in `DirtCollider` guards a three-entry radius array, so it follows that array's length, not the dirt limit. Whether it should stay a literal still needs a look. With the constant at 3, a test should show the truck scale reaching one-third, two-thirds and full, the panel fill falling by thirds to empty, and values above the maximum being ignored.